Undoing this sub-object vertex command crashes whenever no smoothing pass has run, because it assumes a recorded vertex move already exists. In that case undo should put the affected vertices back at their stored old positions, so the command can always be undone cleanly instead of throwing.

Right now Undo calls m_moveVertices.Undo unconditionally. m_moveVertices is only created by a smoothing pass, so if none ran it is null and undo throws. The command still keeps the earlier vertex positions, keyed by unique id, in MoveVerticesUndoGet, and that is enough to rebuild the undo. In a related command the null case just hands off to base.Undo. I can't assume the base class here does the same thing, so I'll restore the points directly. For the null case I collect MoveVerticesUndoGet into a dictionary and keep the first entry for any repeated id. Then I walk polyBrep.GetPolyVertices(), and for each vertex whose UniqueId is present I compute oldPoint minus the current Point. I run the resulting displacements through an IwMoveVerticesPMO and return Success. Vertices with no stored entry are skipped. The existing path for a non-null m_moveVertices stays as it is.

A test should build the command without running smoothing, move some vertices, and check that Undo returns Success and every recorded vertex is back at its old point. It should also check that a duplicate id in the undo list doesn't cause an exception.